Finishing a check-in and undoing a check-out should end editing in exactly the same way: release our own lock, reload the version list, reset the edit path and update the lock status. Today that sequence is written twice, so fixes to one path can miss the other.

The check-in routine calls FileHelper.CheckInFile and then runs its own copy of the end-of-edit steps. If IsMyLock, it calls UnlockObject, then Load("List"), ResetEditPath("REMEDITVERSION"), UpdateLockStatus, and finally sets CheckedOut to false. The undo-check-out routine first asks the user with textUndoCheckOut if requested, then runs the same steps. Both copies currently match, but nothing keeps them that way. A change such as a new edit-path key or a different lock check would have to be made in two places.

I'm moving the sequence into one private helper, ReleaseCheckOut, and calling it from both places. Behaviour stays the same: the early returns (null file name, or the user saying No) still come before the helper, and the order of the steps is kept. Because this is a pure refactor, tests should confirm that after either check-in or undo, the lock is released only when it was ours, CheckedOut is false, and the lock status is refreshed.